The three DSC log pages (transmitted, received distress and received other-call) are three copies of the same page. Each has its own grid-filling code, delete handling, selection logic, status-bar help and "nothing to check" stubs. Only the log type, the maximum count, the number of digits and the caption differ. Any fix has to be made three times, and the copies can drift apart. I want the shared behaviour written once, so each page only states what is particular to its log. What users see and do on the pages must stay exactly as it is today.

Today each of FormTransmittedLogs, FormRXDistressLogs and FormRXOtherCallLogs derives directly from Form and implements IFormBase. Each keeps its own _Initializing flag and overrides Refresh. That override fetches the log list from the DataManager and builds a string array per entry: the slot index, then the position number (i + 1) formatted with "D2" or "D3", then the print columns. It passes everything to FormDSCLogData.FillLogGrid along with the grid, the count text box, the maximum and the delete button. Each page also repeats the same pieces. CheckData always returns true, and ActivateForm just focuses. The delete click goes through FormDSCLogData.DeleteSelectedLogs with a caption and a lambda that calls the matching DataManager delete. The SelectionChanged handler enables DELETE when a row is selected, skipping this while initializing. Three Enter handlers push status-bar help.

The real variation between the pages is small. It comes down to the maximum count (MaxTransmittedLogDataCount, MaxRXDistressLogDataCount, MaxRXOtherCallDataCount), the number format ("D2", "D2", "D3"), the caption, which delete method to call, and which accessors feed the columns. Everything else is the same code with different control names.

The static helpers in FormDSCLogData already point one way: keep pushing logic into static methods. But that still leaves every page with its own grid, counter, button, event wiring, handlers and IFormBase stubs, so the duplication only shrinks. I'd rather introduce an abstract LogListForm that owns the designer controls, the handlers and IFormBase once. Each page then overrides MaxCount, NumberFormat, Caption, DeleteLogs and FillPage. FillPage just calls AddRow with the slot index and the column strings. The base produces the running number itself, so the "(i + 1)" counting moves out of the pages. I'll mark DeleteLogs and FillPage private protected because they take a DataManager. That type is probably not public, so a protected member on a public class wouldn't compile. _Initializing becomes protected, because the page constructors still set it around their own setup. The base constructor also brackets its InitializeComponent the same way.

There is one edge I want handled centrally. When the page's Enabled changes, Mono can refresh it even though no reload is meant. A private _EnabledChanging flag in the base lets Refresh skip the reload in that case, instead of each page rediscovering the issue. Numbering must stay 1-based by position in the list, not by slot index, and must keep the per-log digit width. The hidden first column must keep holding the slot index so deletion still targets the right entries. The counter must stay "entries / maximum" in the page's format. DELETE's enabled state after a fill must match what FillLogGrid produced before.

Beyond these three classes, the designer partials of the pages need to lose their grid, text box, button and event wiring, since the base's designer now carries them. The constructors need checking so InitializeComponent isn't run twice for the same controls. FormDSCLogData's FillLogGrid and DeleteSelectedLogs may end up unused, or used only by the base, and deserve a look. The status texts Status60, Status27 and Status12 have to be wired to the base's controls.

A test should fill each page from a DataManager with a few entries. It should check the row count, the hidden index values, the numbering "01", "02" for the two D2 logs and "001" for the other-call log, and the counter text against each maximum. It should select rows, delete, and confirm that only the matching DataManager delete method ran with the selected slot indexes. It should also confirm that DELETE is disabled with no selection, and that toggling Enabled doesn't trigger a reload.